The lookup form fails when it is closed after being loaded without a LookupSource. It throws because the filter clause it resets on close was never created. Its "Records." label also counts every row in the grid, not just the rows left after the StartsWith filter, so it shows 3 when only 2 names match. Closing should always work, and the count should match the rows the user actually sees.

Today filterClause starts as null. SetLookupData only sets it up when LookupSource is non-null, and the comment on SetLookupData says a null source leaves it unset. UltraLookupForm_Closed still runs on every close and sets filterClause.Length to 0. So a form loaded with no source hits a null reference on close. I could guard the close handler with a null check, but creating the StringBuilder at declaration is simpler. The Length = 0 reset then always works, and the field is never null anywhere else either. I'll reword the comments on SetLookupData and the close handler so they say the clause stays empty rather than unset, and that closing is fine after a source-less load.

The count has a separate cause. The label is set after the StartsWith filter is added, but grdLookup.Rows.Count includes rows the filter hides. GetFilteredInNonGroupByRows().Length counts only the rows the filter lets through. The grid isn't grouped here, as far as I can tell. The button-click test that reads the label should now expect "2 Records." next to the two names "Asha" and "Asha Rani". Another test should open and close the form with LookupSource null and check that nothing throws.